ResizeImage leaks GDI+ resources when resizing fails. If something throws partway through, such as a zero target size from a small multiple, the copied image, the target bitmap and the graphics context it has already created are left for the finalizer to clean up. Repeated failures can exhaust GDI handles in a long-running process. A failed resize should release everything it allocated. It should still return null, set status to false and log the error as it does now.

Right now ResizeImage declares img, bitmap and graphics inside the try block. When it throws, the catch sets status false, calls Logger.Write(ex) and returns null, but it cannot reach those locals. So a copy made with new Bitmap(image), a target Bitmap, or a Graphics from Graphics.FromImage stays undisposed. The documented way to fail is the Bitmap constructor throwing on a zero width or height, and at that point img has already been created. A failure after Graphics.FromImage would leave all three objects behind.

I will declare the three as null before the try and assign them inside it, so the catch can dispose whichever ones exist, each behind a null check. A finally block or using statements would be the wrong shape here, because bitmap is the return value on success and must not be disposed on that path. Cleanup belongs only on the failure path. I still need to check how the success path handles img and graphics, since that part of the method is not what I'm changing. The image parameter and destroyImage stay out of the catch so the caller-release behaviour is unchanged. A test should resize with a multiple that yields a zero dimension and assert null, status false, and that the source image is still usable.